If the table box holds text that is not a number, such as a typo or stray letters, building the request crashes with an exception. Typing an invalid table should not bring down the tool. Treat it like an empty box, so it means all tables.

Right now the host string is built with `plu` set from `txtTisch.Text` via `decimal.Parse` whenever the box is non-empty. Any unparsable input throws a FormatException, which probably escapes this handler and aborts the whole operation. The staff number just below already uses `int.TryParse` and falls back to "0000". So the code itself suggests the pattern: parse with TryParse and keep the default on failure.

For the table, the natural default is the existing 0, which the comment says the label offers as all tables. I'll parse into a local decimal with `decimal.TryParse` in the current culture. The result is still scaled by 100 and cast to Int64, so "12,5" keeps giving 1250. I'll extend the comment to say unparsable text also leaves 0.

A test should check three cases: garbage text yields 0 without an exception, an empty box yields 0, and "12,5" in a comma-decimal culture yields 1250. Very large values can still overflow on the cast to Int64. That is a separate issue, not addressed here.